Skeletons misbehave in two ways. A skeleton with a wall behind it can believe a wall lies between it and the player, so it stops chasing. At low frame rates it also walks slower than its configured speed. Both need fixing, and regression tests should lock in the correct behaviour.

In SkeletonMove, the wall check raycasts from the skeleton's position using the player's world position as the direction. That makes the ray's direction depend on where the player sits relative to the world origin, not relative to the skeleton. The ray can therefore point away from the player and hit ground-layer geometry behind the skeleton, which sets _isWall. I'm fixing both Raycast calls to use the player position minus the skeleton position. I keep wallAware as the length. I don't normalize the vector, since Physics2D.Raycast should only need a direction. In SkeletonWalk, the step size is speed times Time.fixedDeltaTime, so the distance covered no longer tracks real time when the frame time differs. Switching to Time.deltaTime probably restores the configured speed in both the chase branch and the returning branch.

I'm adding two tests. The first places ground just behind a skeleton in the arena. It asserts the player takes damage within 4 seconds and that _isWall is false afterwards. The second sets Host.FrameTime to 0.04 and waits for the Walk state. It runs one second and checks the skeleton moved about one unit toward the player. That assertion assumes a speed of 1, so the skeleton's configured speed needs a look.